The LandXML level-line import no longer builds against the current domain model and the generated HeXml schema classes. `LevelLineApplication` and `LevelSetoutResult` lack several members that the importer assigns. The schema's level-setups type exposes `levelMethod`, not `method`. `ItemsChoiceType` no longer resolves unambiguously. The importer needs to compile cleanly in this build while keeping the full mapping code for the build that has the richer domain model. Nothing that currently works should change. This matters because the broken build blocks everything that depends on the LandXML data project.

Today `CreateLevelLineApplication` builds a `LevelLineApplication` from the HeXml level setups. It assigns Name, Method, Staff1, Staff2, LevelLineParameter, Height, BalanceMisclosure, StartTechnicalPoint and EndTechnicalPoint. It also adds a setup for each `LevelSetup` element that `CreateLevelSetup` accepts. Further down, the measurement code sets `Target` through `GetLevelTarget`. The two stakeout-result builders fill `DeltaHorz` and `SitePressure` on `LevelSetoutResult`. None of those members exist on the domain types this build compiles against, so each assignment is a compile error. The schema side has drifted as well. The level-setups class carries `levelMethod`, which the export code already uses, rather than `method`. Also, `ItemsChoiceType` probably resolves ambiguously, because the V18 and V19 HeXml namespaces both define it.

I don't want to delete the mappings or invent replacement members. The other build, where `OTHER_DOMAIN_VERSION` is defined, still has these properties and needs the code intact. So I wrap each offending statement in `#if OTHER_DOMAIN_VERSION`, one guard per member. Each guard gets a trailing comment naming the missing member or the guarded call, so it is obvious what to remove once the model catches up. The sibling importers that change alongside this file already use the same pattern, so the codebase stays consistent. I also switch the method read to `hexagonLevelSetups.levelMethod` inside its guard, so that build is correct when it is compiled. For the choice type I fully qualify `Alrinor.Sprout.Data.LandXml.HeXml.V19.ItemsChoiceType.Start` and `.End`. An alias at the top of the file would be the other option, but the neighbouring importer aliases to V18 and the export code qualifies V19 inline. Qualifying inline here removes any doubt about which schema version this importer reads.

There are knock-on effects to consider. Once `CreateLevelSetup` is guarded, the `levelSetup` local no longer exists in this build. Its null check and the `LevelSetups.Add` call therefore have to be guarded together with it. The foreach then runs with an empty body, so `LevelSetups` stays empty even when the file has setups. The loop still needs `hexagonLevelSetupsLevelSetups` to compile, so that query stays. Likewise, the staff-correction branch still evaluates the detail and null check, but the write into `LevelLineParameter` is compiled out. The `dHeightTotalSpecified` and `dClosureSpecified` checks remain, but in this build they guard empty blocks.

The result object is unaffected. It is still created with its balance method comment and initialiser, since that part lies outside any guard. In the stakeout builders, `DeltaKind` and `DeltaHeight` are still assigned exactly as before. `DeltaHorz` and `SitePressure` simply aren't touched, so they keep whatever default the type gives them. The `LEV002` pragma pair stays around the block, with the new guards nested inside it so the disable and restore still match.

Other files need the same treatment, and they are moving with this one. The other import helper switches to `uniqueID`, `earthCurvature`, `SideShot` and `AlmostEqual`. The export side qualifies the V19 choice type and drops `this.` on static helpers. I still need to check that no remaining reference to the removed members sits outside a guard elsewhere in the project.

A test should pin down what the import still produces in this build. A line is created and its Result is present. Stakeout results carry the right `DeltaKind` and `DeltaHeight`, taken from `StakedHeightDiffSpecified` or `StakedDHeight`. Start and End point references still resolve through the V19 choice type without throwing. Ideally the project should also be compiled with `OTHER_DOMAIN_VERSION` defined, to confirm the guarded code, including the `levelMethod` rename, is still valid there.